When attachments are read, booking rows of the kinds the period query actually selects are not turned into FibuAttachment objects. They lose their booking data and arrive as plain attachments with only ZR and Kontonummer. Every row of those booking kinds should carry its full booking data.

Right now the reader decides whether a row becomes a FibuAttachment by checking the Erfassungsart in column 1 against Storno, Original and Reserviert1. The comment says only these three kinds become a FibuAttachment, but the period query selects kinds 1, 3, 4 and 5, so that set is wrong. Rows of those kinds fall into the else branch and get only ZR and Kontonummer. The Erfassungsnummer and the other booking fields are dropped, and downstream code that expects a FibuAttachment probably finds nothing to cast. I'm replacing the check with Normal, Umbuchung, JVZ_EB and SteuerbilanzUmbuchung. I'm keeping an explicit list rather than testing a numeric range, because the enum values give clear intent and the selected kinds may not stay contiguous.

I still need to confirm that these four enum members really map to 1, 3, 4 and 5. I also need to check whether any caller relied on Storno or Original rows being FibuAttachments. A test should feed one row of each of the four kinds and check that it comes back as a FibuAttachment with the right Erfassungsart and Erfassungsnummer. It should also feed a row of some other kind and check that it comes back as a plain attachment.